The license plate build flow has no test that covers serial-numbered items. A serial number should go onto a plate only once. If the same serial number is entered a second time, the user should be warned and the entry rejected. The submitted plate should then hold each serial exactly once. Without a test, a regression that lets duplicate serials onto a plate would go unnoticed.

The existing job tests in this class drive the app through SessionRun with scripted steps and check the screen text. None of them build a license plate that holds a serial-tracked item. I want a test that scans a serial item (SCAN-500) onto a new plate, LP-7001 staged at STAGE-01. It enters SN-0001 in bin C-01-01, then enters SN-0001 again and expects the text "Serial number SN-0001 has already been added." After dismissing the alert with OK, it adds SN-0002, taps Done and Submit, and expects "New license plate build submitted."

Checking the screen text alone is not enough. The duplicate could be flagged on screen and still be saved. So the test also reads the saved plate from run.Store.Company.LicensePlates and checks that its items carry exactly SN-0001 and SN-0002. It sorts them first so the check does not depend on save order. That query needs System.Linq. I am not sure yet that the fake store's data holds SCAN-500 as a serial item, so I still need to look at it.